The rebar export crashes with an index-out-of-range error when an element has several secondary main bars or stirrups but the diameter and steel lists hold fewer entries past the starting condition than there are bars. With three secondary bars, condition 2 and three list entries, for example, the second bar fails. The export should finish anyway, leaving bars with no matching entry unchanged.

Today the guard before each secondary loop only checks that longDiams and longSteels (or stirrSteels and stirrDiams) have more than condition entries. That covers the first bar only. Inside, the loop runs over every bar in secondaryBars.Bars() or secondaryBars.Stirrups() and reads list entry condition+index. So once condition+index reaches the list length, the indexer throws. The existing comments even describe this case: condition 2 with three entries works for index 0 and fails at index 1.

The fix I want is to put the per-index bounds into the loop conditions themselves, requiring both lists to have more than condition+index entries. Iteration then stops at the first bar with no data, and later bars keep the pattern or geometry they already have. I could instead skip a bar and continue, but the lists are read in order, so once one index is past the end every later one is too. Stopping is equivalent and simpler. I'll keep the outer guards as they are and rewrite both comments to describe the new behaviour. A test should cover that case, three secondary bars with condition 2 and three entries, and check two things: no exception is thrown, and only the first secondary bar gets updated. The same test should be repeated for stirrups.